Renaming or finding references to a local variable or parameter in PHP code does not reliably record whether each reported range includes the leading '$'. Some occurrences, like `$name` in code, carry the dollar sign. Others cover only the bare identifier. Rename needs to know which is which, or it drops or doubles the '$'. This file also has to keep working against the current syntax tree, where phpdoc tag variables and static closures are modelled differently.

FindVariablesVisitor reports matches through short calls: a span, an owning element and sometimes a definition flag. It relies on the shared AddReference in FindReferenceVisitor, which takes a TypeNameMatch, an isDeclaration flag and a hasDollarPrefix flag. That flag defaults to false, so none of these references say whether the '$' sits inside the span. I give this visitor its own small AddReference that always passes TypeNameMatch.Safe and the definition flag. It sets hasDollarPrefix when the span is longer than _node.ElementName. Each call site then stays a one-liner. I make isDeclaration default to false in the base so the two-argument form reads cleanly. The sibling visitors get their own thin wrappers.

Inferring the prefix from length fits the spans I expect. A code variable `$x` is one character longer than the name. A phpdoc VariableNameSpan is probably the bare name, but the length test covers either case. The risk is any span that is longer for another reason, such as indirect or quoted forms. Those paths still need a look so they don't get flagged wrongly.

Two conditions need updating for the tree. ParamTag.Variable and AssertTag.Variable are compared by `.Value` against the element name rather than directly. The closure check uses `!x.Modifiers.IsStatic()` instead of the Operation value. Its meaning stays the same: a parameter search skips non-static closures in other scopes that don't match, but still walks static ones.

Tests should rename a parameter used in the body and in `@param`/`@assert` and check that the '$' is kept exactly once. They should also cover both the static and non-static closure cases.